The craft cards form still uses the old card-data access: name-based config lookups, old texture fields, old profile amount fields and card names. Other screens now look cards up by SKU. The form needs to use the same model. Otherwise crafting shows the wrong artwork or list contents, or sends the server card identifiers it does not expect.

Today setCraftedCardTextureBG looks up the crafted card's config by name through GetCardByName and loads the BgImageNew texture. The visible-cards filter keeps profiles whose amount is above zero. The craft request builds its list from each slotted DragableCraftCard's Card.CardName. The neighbouring code (CraftCardPrefab, DragableCraftCard, NewExtraCardDescriptionPopup) moves to GetExtraCardsCardBySKU, to fields like largeIcon and icon, to CardProfile.amountValue, and to product sku. This form then becomes the odd one out, probably no longer compiling against the reworked types.

I'll follow the same model instead of adding a compatibility layer. Config comes from GetExtraCardsCardBySKU(_craftedCardType), the background from largeIcon, the filter uses amountValue > 0, and the craft list sends Card.sku. That means _craftedCardType has to hold a SKU now, so whoever sets it needs checking. NetworkController.CraftCard should expect SKUs too. A test should check that only profiles with a positive amountValue appear, that the crafted card loads its largeIcon, and that CraftCard receives the slotted cards' SKUs.